When registering or clearing, the app first reads the MMSI from the radio and then carries on with the next step. If that read is cancelled or fails, the next step must not run, because it would act on data never read from the radio.

The register and clear jobs chain their follow-on step to a FormReadFromRadio read in ReadMode.MMSI, handing the form a callback. That step probably fires from backgroundWorkerReadFromRadio_RunWorkerCompleted. I need to confirm that the completion handler checks the outcome before calling it. Otherwise a cancelled read still lets the job go on and write against stale or default data. The place to guard is the handler itself, not each caller. That way every job that hands over a continuation gets the same rule.

A test should pin this down without touching real hardware. It can load the test program, build the form with a callback that only sets a flag, and call the completion handler directly with RunWorkerCompletedEventArgs. It should do this once with cancelled set to true and once with it false. The flag must match the opposite of cancelled, so it covers both that the step is skipped and that it still runs after a good read. Errored completions probably deserve the same treatment, but I will check how the handler reports an error before I assert on that case.